The EMF model implementation classes across the studio codebase are full of casts that do nothing: `this` is cast to `InternalEObject` or `EObjectImpl`, and values are cast to `object` before being passed to notifications, string helpers or `StringBuffer.append`. This clutter hides the actual logic and makes the setters and `toString` methods harder to read and review. Remove these casts throughout, leaving behavior unchanged.

In this file, `setPrimitiveSQLType` swaps a null argument for `PRIMITIVE_SQL_TYPE_EDEFAULT`. It then builds an `ENotificationImpl` with `this` cast to `InternalEObject` and both the old and new values cast to `object`. `toString` casts `this` to `EObjectImpl` before it calls `eIsProxy`, and it appends `primitiveSQLType` cast to `object`. The class already inherits `eIsProxy`, and `this` is already an `InternalEObject`. The value parameters take `object`, so the upcasts are redundant.

I remove the inner `(object)` from the null check, but I keep the outer `(PrimitiveTypeSQL)(object)` around the conditional. I haven't checked whether dropping it compiles, and it isn't obviously redundant. Once the casts are gone, the argument has static type `PrimitiveTypeSQL`, and that can move `append` or the `ENotificationImpl` constructor to a different overload. I still need to check that those calls bind to the same `Object` overloads as before. The same cleanup applies to the sibling impl classes: their notification calls, `eGet` returns, `eIsSet` string comparisons and `eStaticClass`.

A test should pin down two things. Setting null stores the default and notifies with event type 1 and feature ID 9, carrying the old and the stored values. `toString` prints only the base text for a proxy, and for anything else it appends " (primitiveSQLType: …)".